The nine-slice drawing code in kissImage removes atlas padding with a hard-coded 40, even though the class already declares padLeft and padTop, both 40, as the padding that atlas slice rectangles are stored with. If anyone changes either padding value, slices are still read from the old offset. The draw then samples the wrong pixels without any error, and the doc comment even warns about this. The drawing should follow whatever padding the class declares, separately for the horizontal and vertical axes. The warning in the comment should then no longer be needed.

NineSlice_Draw declares a local `int pad = 40` and subtracts it from every slice rectangle's x and y. That covers the four corners, the four edge strips and the middle, and each is then converted to a texture-space origin. The static fields padLeft and padTop, also 40, describe the same offset. Their summary comment admits that the draw routine uses a literal, so editing padLeft or padTop alone breaks drawing. Today the numbers agree, so nothing is visibly wrong. The link between the two is just a coincidence of values that a future edit can break without any warning.

The fix is to drop the local and use the fields directly. Every x computation subtracts padLeft, and every y computation subtracts padTop inside the flip term `img.Atlas.height - (rect.y - padTop + rect.height)`. Right now a single `pad` is applied to both axes. Keeping the axes separate matters because the fields are separate. If only one were honoured, or one value were used for both, a non-square padding would still be read wrongly on one axis.

I considered making the local read from one of the fields, for example `pad = padLeft`. That is smaller, but it quietly assumes padLeft equals padTop, which is the same hidden coupling in a different place. Referencing each field where it applies is clearer and removes the need for the warning. So I can also rewrite the summary to say simply that NineSlice_Draw subtracts the padding to get back to atlas pixels.

The one-pixel adjustments must survive untouched. The L, R and M y terms subtract an extra 1. The B, T and M x terms add 1 and shrink width by 2, and M also shrinks height by 2. These keep edges and middle from redrawing the corner overlap, and they are independent of padding, so I only swap the padding term next to them. The `width > 0` guards and the height calculations for the edge strips from rc_FullArea stay as they are. Behaviour is identical while both fields are 40.

Other code probably writes the padded rectangles in the first place, perhaps wherever atlases are packed or slice data is built. That code still needs a look to confirm it adds padLeft and padTop rather than its own literal. Otherwise the two sides could drift apart again from the other direction. The fields are `internal static` and not const, so they can change at runtime. That is fine here because they are read on each draw, but an atlas built with one padding and drawn after a change would mismatch. That is a property of the data, not of this routine.

A test should build a small atlas with a known slice layout using non-default, unequal padLeft and padTop. It should write recognisable pixels into each of the nine regions, run NineSlice_Draw, and assert that every corner, edge and middle pixel in the output comes from the correct source region. It should also check that no corner overlap is drawn twice. A second case with the default 40/40 should reproduce today's output exactly, to show the refactor is neutral. Padding fields are static, so the test must restore them afterwards to avoid leaking into other tests.